Auto-placed nodes in the colony tech tree sometimes land a row lower than they should. A node whose own position is still being worked out appears to occupy a cell, so its ancestors get pushed away from free spots. Auto-layout should place each node only once, with no phantom collisions.

Right now AutoPlace adds a node's Id to `placed` as soon as it is entered, before its parents are placed and before its own Column and Row are set. The point was to avoid placing a node twice and to stop recursion. But the collision loop treats every node in `placed` (other than the current one) as occupying its Column/Row cell. A child that is mid-recursion therefore blocks whatever stale cell it still holds, probably its default, and a parent being placed beneath it gets its row bumped for no reason. The fix is to mark a node as placed only after its Column and Row are assigned.

The early mark also guarded against cycles. I rely on BreakLoops having already removed them, so the recursion into parents still ends, and I'll note that in a comment. There is a side effect to check. Nodes with PositionSet now return without being added to `placed`. I still need to see whether they are seeded into `placed` elsewhere, because otherwise they stop blocking cells. A test should check that a parent placed through a child's recursion gets the row it would get if placed on its own.